The DispatcherTimer fields have numbered names such as ttt20, ttt200, ttt13 and ttt16. A reader cannot tell from the name what each timer drives, so the mode-switch handlers (full keyboard, handwriting and the rest) are hard to follow. The timers should have names that say what they are for. Behaviour must stay exactly as it is: same timers, same start and stop points, same intervals.

In this file the mode-switch code stops ttt20 and starts ttt200 before writing start_Application into AVF1.ini. That ini write only happens when the file already exists beside the executable. On the handwriting path, which runs only when K1 is 0 or 1, the code also starts ttt13 and ttt16 after RALDAVIO_saveing_file() and then sets H2 to 2. The only trouble is the names. "ttt20" says nothing, while the Chinese comment beside it elsewhere marks it as the main timer. I am renaming the fields and their Tick handlers in the declaring file: ttt20 becomes requestTimer, ttt200 requestRestartTimer, ttt13 showLaterTimer, ttt16 hintTimer, ttt14 blinkTimer and ttt31 saveSignatureTimer. The other timers get names as well, and ttt000, ttt7, ttt8, ttt9 and ttt41 keep their names for now.

A rename is safer than any restructuring. The handlers repeat the same stop/start-and-ini block, and pulling that into a helper is tempting, but it would change call order across several partial-class files in one step. Every partial file that touches these fields has to change together or the build breaks. That includes comments that name the timers, such as the note about which timers start in the constructor and the close_action "2" description. Since nothing observable should change, the build compiling cleanly is the main check. A test could still confirm that a handwriting switch stops requestTimer, starts requestRestartTimer, showLaterTimer and hintTimer, and leaves H2 at 2.